When the server rejects the literature list request (for example, an expired or invalid access token), the app quietly treats it as "no new literature". The user should see an alert with the server's error instead, so sync failures are not hidden.

Today `GetLiteraturas` only returns the deserialized list when the response is a success. A non-success status falls through to the final `return new List<LiteraturaApiDto>()`. Any exception is also swallowed by an empty `catch (Exception)` and ends up at that same empty list. That is the cause: the caller cannot tell a refused token from an empty result. I could return null or a result wrapper, but that changes the method's contract for every caller.

Instead I raise an `AppException` on a non-success status. Its message is "O Servidor retornou status de erro. " followed by the response body, with a `?? string.Empty` guard on the body. The catch becomes a bare `throw;`, so other failures keep their stack. That leaves the trailing return effectively unreachable. Callers probably already turn `AppException` into a user alert, but that still needs a look. A test should pin this: log in, open Literaturas, set the token to a refused value, run "atualizar", and check the alert shows that prefix plus the server's message.